Opening or refreshing the Edit command's enabled state in the intrusion detection configuration throws a null reference error when a selected editable item has no device attached. Such selections should simply leave editing disabled, without crashing the UI.

Right now the CanExecute handler first requires every selected item to be editable. It then unconditionally reads selectedItems.First().Device.DeviceType and compares every other item's Device.DeviceType against it. An item can report IsEditable as true while its Device is null, so dereferencing Device throws. This happens either on the first item or inside the Skip(1).All lambda. Because this runs in a CanExecute handler, the exception surfaces whenever command state is re-evaluated, which is frequent.

I'll first require that all selected items have a non-null Device and fold that into canEdit. I'll only do the device-type comparison when canEdit is still true, which also skips the work when editability already failed. I could use null-conditional access instead, but two null DeviceTypes would then compare equal and could enable editing for deviceless items, which seems wrong. A test should cover a selection containing one item with a null Device and expect CanExecute false with no exception. It should also check that mixed device types stay disabled and that a same-type selection stays enabled.